The TypeInfos overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` unqualified. That name is ambiguous, or can bind to the wrong `Main`, inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The property should always resolve to the framework's `Main` so the build stays reliable and type-instance lookups reach the right object.

Each implementation class exposes `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id, here 3866. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is looked up from the innermost namespace outward. If some other `Main` type is visible in an enclosing or imported scope, probably a SkyrimSE-specific one, the reference becomes ambiguous or binds to the wrong type.

I'll spell out `NetScriptFramework.Main` in full rather than add a using alias or rename anything. The qualification is local, needs no new directive in every file, and leaves the type id and the rest of each class alone. The same one-line edit applies to every implementation file with this pattern, including those using hex ids like 0x0f5a. The main check is that the project compiles. A test could confirm that `TypeInfos` for a known type still returns the same list it returned before.